Two list tests in the test suite, the submittal "create" test and the "view" test, repeat the same block. Each starts the local web server that serves the valve's linked copy, runs the list action, and then kills the server. Each also has to remember to dispose of the process. The duplication makes the tests harder to read, and a future list test could easily forget the kill or the dispose. I want one shared way to run a list action with the web server up, so each test just names the action.

Right now `Web(folder)` only starts a Python http.server on port 8000. It is bound to 127.0.0.1, serves the folder's "web" subdirectory, and logs to web.log. It hands the Process back, and each caller wraps it in a using block, calls `Run(ListSettings(folder, action))` and then `web.Kill()`. Both list tests copy that shape word for word. The server only matters while the list action runs, because it serves the valve's linked copy. Nothing after that needs the Process, so returning it to the caller only invites mistakes.

I'll replace `Web` with a helper that takes the folder and the action string. It starts the server inside a using block, runs the list settings, kills the server and disposes it. The tests then call it with "create submittal doc" or "view" and go straight to their assertions. I considered keeping `Web` and adding a wrapper beside it, but no other caller needs the raw process, so keeping both adds surface for nothing. `ListSettings` also takes an optional list name. I'll leave that out of the helper, since both callers use the default. The doc comment on the list-folder builder says "Web starts", so it has to name the new helper.

One edge stays as it is. If `Run` throws, `Kill` is skipped and only `Dispose` runs, exactly as before, so any process cleanup on failure is unchanged. The tests' assertions stay the same: the PDF text lines for create and view. They should keep passing unchanged, which confirms the server is still up during each run.